In the code that restores each folder-content search filter from saved XML, the local variable holding the matched storage child is called `partGetter`. That suggests a getter or delegate, but it is an XML element, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Right now the loop over filter parts takes the part's type name as an XName and calls storage.Element with it. If that returns null for "FolderContentFileSearch", it falls back to the older "FolderContentBaseSearch" element. Then it either logs a warning and calls part.Reset() when nothing is found, or passes the element to part.ApplyCapturedState. The variable carrying that element is named partGetter. The name looks like a leftover from an earlier design and makes readers hunt for a callable. I want to rename it to partElement, which matches its XElement-typed role and sits naturally beside partName.

This is a pure rename inside one method. The fallback, the reset path and the warning text all stay as they are. Because the variable is local, nothing outside the method has to change. No new test is needed. Existing restore tests, if there are any, should still cover three cases: the old-format fallback, reset on a missing element, and applying a present element.